On a device with no usable camera, taking a photo for a dedication throws out of the command and the user gets no feedback. It should instead show the usual "Oooops" error dialog with an OK button and stop, so the app reacts gracefully.

At present the command builds the media options with CompressionQuality 85 and then awaits CrossMedia.Current.TakePhotoAsync directly. On hardware without a usable camera that call throws. Nothing catches the exception at this point, so it escapes the command, the user sees nothing helpful, and GetDedication is never reached. The fix is to wrap only the TakePhotoAsync call in a try/catch. In the catch, I show the existing dialog through dialogService.ShowDialogAsync, using Strings.Oooops as the title, Strings.SaveDedicationError as the message and Strings.Ok as the cancel button, and then return before GetDedication runs. I reuse those existing strings so no new localized text is needed.

I keep the catch broad, catching any Exception, but around just this call, because the camera failure starts there. Because the method returns early, GetDedication is not handed a photo that was never assigned.

This leaves some things unchanged. GetDedication is still async void and is not awaited, as the comment already notes. If the user cancels and a null photo comes back, that path still needs a look elsewhere.

A test should make TakePhotoAsync throw and then check two things: the dialog is shown with those three strings, and GetDedication is never invoked.